The report settings dialog has three faults. A saved Smart Oil report opened on a build without the Smart Oil option throws, because the report type list has too few items. The send time is read with the display language instead of the regional format, so machines where the two differ misread or reject it. After Apply, later device edits in the open dialog change the saved report without a second save. Such a report should load as a summary report, times should follow the regional format, and edits should count only when saved.

When the form loads a report, it sets lstReportType.SelectedIndex straight from (int)report.ReportType. The existing comment already warns that index 1 exists only when EnableSmartOilReport added the second item in the constructor. So a Smart Oil report opened without that option asks for an index past the last item, which is out of range. I'll set the index only when it is less than lstReportType.Items.Count. Otherwise the list keeps its current selection, which should be the summary item. I'd rather not remap the enum, since the comment ties the list order to ReportTypeEnum.

On save, ReportTime is built from today's short date string plus lstSendTime.Text, and parsed with CurrentUICulture. But ToShortDateString formats with CurrentCulture. On a machine with en-US formats and an en-GB display language, the date parses in the wrong order or fails. Parsing with CurrentCulture makes both ends agree. The data log dialog has the same mistake in AllowAlarmsAfter and AllowAlarmsBefore and needs the same fix. The new InCultures test helper covers that case.

The bigger issue is report.DeviceInfoList = deviceInfoList. This hands over the form's own list, so anything edited after Apply leaks into the report. I'll give the report a new list holding di.Clone() of each entry. That assumes ReportDeviceInfo.Clone copies every field that later edits touch, which I still need to check. A test should load a report whose ReportType is the Smart Oil value while the option is off and expect a summary selection without an exception. It should also check that device edits after Apply stay out of the report until saved again, and that the saved time is right under mixed cultures.